The calls that launch the local document-management executable through PubUtil.WinExec pass their show flags as (int)1 | (int)8. The casts are redundant because both literals are already int, and they add noise that analyzers flag. Tidy these call sites so the launch arguments read plainly, without changing which flags are passed or how the external program is started.

In this class, several methods build a parameter string with string.Format and then call PubUtil.WinExec(curPath + " " + parms, (int)1 | (int)8). That appears in at least four places, two of which carry the comment about showing first and then redrawing. The literals 1 and 8 are already of type int, so the casts change nothing. The bitwise OR yields 9 with or without them. The casts are only clutter. They also suggest a conversion is happening when none is, which invites a reader to go looking for an enum that isn't there.

The smallest fix is to drop the casts and keep 1 | 8 at each call site. A shared named constant would read better, but it would add a new identifier for a cleanup that only needs to remove noise, so I'm leaving that aside. I'll keep the existing comments on each line as they are. Behaviour stays identical because the compiled value is the same. I should still check whether other files call WinExec with the same casts. A test would only need to confirm that the parameter string each method returns is unchanged.